After a VIP level-up on the store page, tapping OK in the level-up dialog should open the VIP detail page, and paging forward should show every VIP level up to the top one. Today the page's bonus list relies on a fixed count of bonus types rather than the game data, so some levels may show wrong bonuses or raise errors. Every level should display cleanly.

MonoVIPDetailPageManager builds the bonus text by looping bonusType from 1 to a private static BONUS_TYPE_COUNT fixed at 15. For each type it calls VIPGeneralLogic.HasBonus and appends the localized text at BONUS_TEXT_ID_BASE plus the type. That number is written into the page, not read from the data. If the data defines a different number of bonus types, the page either drops lines or probably asks HasBonus or the localization lookup for a type that doesn't exist. That would surface as an exception on some levels. I'll remove the constant and loop up to VIPGeneralLogicData.BonusTypeCount. Bumping the literal would fix today's data and break again the next time a bonus is added. Other places that hard-code this count still need a look.

The test should use the path a player takes. It switches to the store via MonoEquipmentTopButtonManager.ChangeToStore, sends VIP level 2 and waits for VIPLevelUpDialog. Then it taps OkButton and waits until VIPDetailPageManager exists and no GeneralSingleButtonDialog is up. From level 2 it checks that TitleText ends with the level number and taps NextButton. It stops at VIPGeneralLogicData.LevelCount, so it never taps past the last level. An exception log callback collects errors, and the test asserts none were raised across the whole walk.